The login's certificate check for its own server is registered process-wide, so it also decides HTTPS certificates with policy errors for every other server the process talks to. Other servers should instead get the decision of the callbacks registered earlier, so this login's rules stay confined to this login's server.

Right now the login sets `channelFactory.Credentials`, unhooks its old `_sslValidationCallback` from `ServicePointManager.ServerCertificateValidationCallback`, and builds a new delegate. That delegate accepts anything without `SslPolicyErrors`, rejects a null certificate, and otherwise asks the validator. Because the `ServicePointManager` callback is process-wide, a certificate error from any unrelated host also reaches this validator.

I will capture `prev` from `ServicePointManager.ServerCertificateValidationCallback` right after unhooking the old callback, so my own earlier delegate is not part of it. Inside the new delegate, error-free certificates still pass first. If the sender is not an `HttpWebRequest`, or its `RequestUri.Host` differs from `address.Uri.Host` (compared ignoring case), I return `prev`'s answer. With no `prev` I return false. That matches the standard outcome, because only certificates with errors get this far.

The sibling files get the same host scoping, and their comments need updating too. A test should pin down three cases:
- another host with policy errors is decided by the earlier callback, not the validator;
- this host with errors still goes to the validator;
- a non-`HttpWebRequest` sender falls through to `prev`.